After a spin on the HonorFruit, Fruit3Green, Fruit4Green and Fruit5Green machines, the reels and the win line already match the server's result. The secondary windows do not. The rule window should show the player's current spend and which tier is reached. The pay-table window should show the bet, the pool and the reward rows the server sent. Opening either window right after a spin should show those server values rather than defaults or stale data. The tests for these machines should check this, and their names should say what they check.

Each of these four tests runs a spin through a fresh program. It then checks that every reel or mole cell carries the material for the id the server returned in the state's LastView, and that line 1 is active. That covers the main board well. The test names promise that the gold or pool is shown, but nothing follows the flow into the windows the player opens from the machine's buttons. Those windows are where the spend and pool values actually appear. That is the need: the rule and info views read data from the server response, and today no test proves they are filled once the spin has landed.

The other files probably have to change so that these views pull from the state the spin updated. The rule views' CurrentSpendText and tagList, and the info views' betgold, tab text, row names and empty-state object, should read from that state rather than from a prefab default or whatever they held when last opened. That wiring lives outside this file and still needs a careful look. What I can settle here is what a correct screen looks like for each machine. HonorFruit's rule window shows a spend of 1800, with the second tag active. Fruit3Green's LuckyFruitRule shows 800, and its LuckyFruitInfo names row r2 "box2". Fruit4Green's GoodLuckyRewardInfo shows a bet of 9 and 300 in the third tab, and its NormalFruitRule opens on infoPage1. Fruit5Green's SuperLuckyRewardInfo shows a bet of 18 and the noItem placeholder when there are no reward rows.

I would rather open the windows the way a player does than build the view components directly and hand them data. Clicking ruleBtn or infoBtn on the machine window and then finding the spawned window by name also tests that the button is hooked up and that the right prefab loads. That is the part most likely to break when the window names differ per machine, as they clearly do here: LuckyFruit, GoodLuckyReward, SuperLuckyReward and NormalFruit. A small shared step that clicks a button and returns the window keeps each assertion to a line or two.

Some edge cases matter. For Fruit3Green and Fruit4Green I open two windows one after the other, so I click closeBtn on the first. Otherwise a leftover window could be found by mistake, or could block the second click. The Fruit5Green case deliberately covers an empty reward list, so the test asserts that the noItem object is active rather than reading a row. This checks that the empty state is handled and does not just leave old rows in place. The tag check on HonorFruit checks that the spend picks the right tier, not only that the number is printed.

The test names need to change too. "Shows the gold" no longer describes what is being proven. The new names say which window is opened and what it shows: the spend for the rule windows, the rows for Fruit3Green's pay table, and the pool for Fruit4Green and Fruit5Green.

What the tests should pin down is the exact text the server values turn into, such as "1800", "800", "9", "18" and "300", and the exact row and tab paths. They should also pin down that opening happens after the spin result has been applied. If the views were filled before the response arrived, these checks would catch it.